The manage-invoice request exposes the parsed exception reply as a public field named GeneralExceptionError. The name doesn't match the GeneralExceptionResponse type it holds, and it doesn't sit well beside GeneralError. The annulment request has the same field name, so callers get a clumsy, misleading name on both. The field should be called GeneralException on the manage-invoice request, in step with the annulment request, and the doc comments should use the new name too.

Right now the request class has three public result fields: Transaction, GeneralError and GeneralExceptionError. SetErrorObject only parses errorresponse when it contains an XML declaration. It then lowercases the body. If it finds "<generalexception" it deserializes a GeneralExceptionResponse into GeneralExceptionError, and it reads any other XML body as a GeneralErrorResponse. If there is no XML declaration, both error fields stay Nothing. That logic is fine. The only problem is the field name, which tacks a redundant "Error" onto something that is an exception response.

I'll rename the field itself rather than add a second, aliased field or property. Two members holding the same object would confuse callers about which one gets filled. A pure rename keeps one source of truth. The class summary and the comment in SetErrorObject name the field, so both have to change with it. The annulment request class gets the same rename so the two request types stay consistent.

This is a breaking change for anyone outside the class who reads GeneralExceptionError. Every caller in the project still needs to be found and updated, probably through a build or a search for the old name. The field is public, and XmlSerializer serializes public fields by default, so it is part of the serialized request unless something excludes it. So I should check whether any attribute or ignore rule refers to it by name. A test should feed an XML GeneralException body and assert that GeneralException is populated and GeneralError is Nothing. A second test should feed a non-XML body and confirm that both stay Nothing.